The settings test that empties a minutes box only checks that a warning with the caption "EyesCare" appears, so any message box with that title would pass. The test should confirm that the user actually sees the "fill every minutes field with a number" warning.

Today the test registers Ui.Answer for "MessageBoxForm" with a lambda that copies f.Text into a local and closes the form. f.Text is only the window caption, so the assertion compares against "EyesCare" and never looks at the message body. The wizard test near step 13 uses the same pattern but only closes the box. I want one helper that answers the next message box, closes it, and reports both caption and body, for example "EyesCare: Please, fill every minutes field with a number.".

The helper returns a Func<string> rather than a string. The box only appears while Ui.Click runs, so the test reads the result afterwards by calling warning(). That also removes the need for each test to declare its own mutable local. I still need to check where Ui lives and add the helper there. It should read the label text inside the MessageBoxForm, and it should probably return null if no box ever opened, so a missing warning fails the equality check clearly instead of hanging. The wizard test can call the helper and ignore the result, since all it needs is for the box to be dismissed. The assertions should pin down the exact caption-plus-message string and that SettingsF stays open.